The JPEG exporter and the other exporters (PDF, PNG, OPZ, XML, MHT, text/CSV) declare their file lists and page collections with an opaque list type, zQuZ. That name hides what the type is and makes the export code hard to read. These signatures should use a clearly named list type, consistently across all exporters, with no change in behavior.

In this exporter, `CViewJpegExporter` keeps `m_pFileList` as a `zQuZ<string>` and takes the same type in its constructor. The export routine builds a `docIds` list of that type and receives `pages` from `zNrZ.getValidPageNum`, called with a flag of 256. Why the list type is named zQuZ is unclear. The name says nothing, so anyone reading the file has to go and look at the type to learn that it is a generic list. I plan to switch to `OZList<T>` throughout as a type rename, not by wrapping or converting at the boundaries. `getValidPageNum` and `changeTo1DBook` return this type, and the frame passes the file list in, so any mismatch would break compilation.

Every caller and exporter has to change together: the PDF, PNG, OPZ, XML, MHT and text exporters, plus `getValidPageNum`, `X5Zq` and the code that builds the file lists. The only thing this file needs is the new type on the field, the constructor parameter and the two locals. The null check on `pages`, the message ids and the 256 flag all stay as they are. The build itself checks most of this. A test should confirm that a JPEG export still produces the same files and fills the passed-in file list as before.